The `Start` method in `Randomizer` stores `gameObject` in a local variable and then reaches the transform through it three times. That adds noise without doing anything, since a MonoBehaviour exposes its own `transform` directly. The method should read more plainly, with exactly the same behaviour: the same random local position, rotation and uniform scale taken from `data`.

Right now `Start` assigns `gameObject` to `o` and then sets `o.transform.localPosition`, `localRotation` and `localScale`. Each of these is built from `UnityEngine.Random.Range` calls over the min/max fields in `data`. The component's own `transform` property points to the same Transform as `gameObject.transform`, so the local variable is just an extra hop. I'll remove it and write to `transform` directly. I'm not caching the Transform in a field because it is only used three times, once, at startup.

The order of the `Random.Range` calls stays as it is: x, y, z for position, then rx, ry, rz, then scale. That keeps the sequence of random draws unchanged, which matters if anything seeds the generator. The comments still apply. This is one of several small cleanups of the same kind, such as `transform.transform` and a redundant cast elsewhere. A test, if one is wanted, should check that each component ends up inside its `data` range and that the scale is uniform on all three axes.